The settings dialog code is harder to read than it needs to be. Two places pass the settings bridge to the web view with an explicit cast to `object` that adds nothing. The helper that gives the current host application's display name for the ribbon toggle text is named after "End", which is unclear and does not match the platform key it takes. Tidy both up without changing what the dialogs show or how the bridge is wired.

Both the settings main page and the secondary section page build their options with `HostObject = ("settings", (object)bridge)`. A C# tuple literal already converts element by element to the target tuple type, so the bridge converts implicitly wherever an object is expected. That makes the cast noise, and I drop it in both places. The wiring stays the same: `OnWebViewReady` still calls `bridge.Attach` on the CoreWebView2, and `OnFormCreated` still calls `bridge.SetForm`. I should still check the declared type of `HostObject` so that removing the cast compiles and does not pick a different overload or conversion.

`BuildRibbonBody` reads `AnalyticsTracker.Platform` (defaulting to "") and passes it to `EndDisplayName`, which switches on the platform to get the name used in the ribbon toggle text. "End" probably comes from the doc comment's wording about the current end, but in code it reads oddly next to a parameter called `platform`. `PlatformDisplayName` matches the input. The method is private static, so its callers are limited to this class, and I still need to search the class for any other call sites. Behaviour must not change: a check should confirm that the ribbon section still shows the same per-platform name and the same checked state from `ReadHomeGroupEnabled`.